The checks for whether the current connection's #temp_blocox table exists are unreliable. They can miss this session's own table or react to another session's table. Locking twice on the same connection, or running next to other terminals, can then give wrong terminal numbers or errors. Each check should only see the calling session's own table.

Three queries decide whether #temp_blocox exists by searching Tempdb..SysObjects with a LIKE on the name. SQL Server stores a local temp table in tempdb under a padded name with a session suffix. The first two patterns end in '%temp_blocox', so they probably never match this session's own table. The third pattern, '%temp_blocox%', matches any session's copy. That means it can take the branch that reads from #temp_blocox while this connection has no such table, which fails. It can also take that branch when another terminal's table is the only one that exists. I will replace all three tests with Object_Id('tempdb..#temp_blocox') Is Not Null. That resolves the name in the caller's own scope and avoids guessing at the padded name.

Everything else in these queries stays the same, including the @RETURN flow and the MIN(CAST(TERMINAL AS INT)) lookup by @codFilial. A test should call LockSession(1) and LockSession(0) twice on one connection. After locking, proximoTerminal should return 1, and after releasing it should return 0, on both rounds.